The retake circuit autopilot still checks the arm against the old inactive state value, but that enum member has been renamed. It must compare against the arm's current down-state name so the controller compiles and still triggers arm activation and retake as before.

The autopilot checks whether the retake circuit arm is idle in two places before acting. One is the provisioning branch, where it activates the arm early when no scraps are detected. The other is the branch where DetectedScrapNeedRetake() is true, where it sends ACT_RETAKE_ON through checkAndSendIfValid. Both compare armState against RetakeCircuit.ArmState.INACTIF. That member is being renamed to Down as part of a wider enum renaming; the headrig setup is getting similar renames for collider entries. Once the rename lands, these comparisons no longer compile.

The fix is simply to compare against ArmState.Down in both spots. The intent, "arm is idle/lowered", stays the same, and the surrounding conditions are untouched. I should probably search for any other uses of INACTIF or of other renamed ArmState members elsewhere. A test should confirm that with the arm in Down, the retake-needed path still sends ACT_RETAKE_ON.